Two enemy behaviours are wrong. A foe that chases the player past one end of its patrol does not walk back once the player leaves; it stays stuck out there. An enemy killed during its attack can still swing or keep its hitbox live. Chased foes, boss included, should return to patrol facing the right way, and dead enemies should stop fighting.

The patrol code in EnemyAI and BossAI turns around when Vector2.Distance from _startPos reaches moveDistance, whatever the direction. When a chase leaves the foe beyond that distance, the check passes every frame, so it flips on every frame and never gets home. I will compare the signed x offset against the current heading instead, so a foe far to the left keeps walking right until it passes the right bound. A wider tolerance or snapping back to the start would only hide the problem. In Die, EnemyAI turns off the collider but leaves the hitbox and the Update logic running. So I will call DisableHitbox and set enabled = false. In BossAI I will stop the running coroutines before starting a new knockback, so the routines do not stack.

The tests should pin both fixes. In the first, the enemy probably dies from TakeDamage(30f) after it has attacked. After 1.2 seconds the Attack trigger and the hitbox stay off, and the player's health stays at 80. The second runs for both EnemyAI and BossAI. It lures the foe left of -4, moves the player far away, and checks that the foe has come back more than 1.5 units and faces right with localScale.x at 1.